The HttpRequester tests repeat the same three steps in several places: build a RequestOptions, set the address on it, send it and read the resulting text. The repetition makes the tests noisier than they need to be and means any change to how a request is made has to be copied everywhere. I'd like the tests to state just the address they fetch and what they expect back.

Right now the Fetch helper, AddressThatIsNotOneGivesTheExceptionMessage and NoServerGivesEmptyText each create a RequestOptions, call options.ea with the address, then call SendRequest on a new HttpRequester and gz on the result. The names ea and gz are unclear, which makes the repeated sequence harder to read than it would be with plain names. I'm pulling that sequence into one private static helper that takes a URL string and returns the text, and having all three places call it. I'm keeping the helper inside the test class rather than adding anything to RequestOptions or HttpRequester, since the goal is tidier tests, not a new production API.

Behaviour must stay identical. In Fetch, the helper call still happens after the listener task starts and before serve.Wait(5000), so ordering is unchanged. In the exception test, the expected message still comes from WebRequest.Create("not an address"), and the actual comes from the helper with that same string. The no-server test still builds its address from FreePort. No new tests are needed. The existing ones should simply keep passing, which is what confirms the refactor changed nothing.